The tutorial deal's deck code, a long semicolon-separated card string, is copied word for word into several places. The game-start code uses it to deal the first game for players who haven't finished the tutorial. Four analytics events in another class compare against it to set the "isTutorial" field. If anyone edits the tutorial deal in one place and misses another, games will quietly be tagged wrong in analytics. The deal should be defined once, and the deal-setting and every "isTutorial" comparison should refer to that single definition.

At present the tutorial deck code is written out in full in five places. One is in GameStart: when ProfileStorage.tutorialCompleted is false, it calls pileDeck.SetDeal with the literal. The other four are in the analytics code. Two are "GameOver" events, one built from gameplayValuesTemp and one from gameplayValues. The other two are events that include skins, boost, cardsToDraw and scoring info. Each of those four sets "isTutorial" by testing PileDeck.deckcode against the same literal. The game logic and the analytics tagging only agree because five long strings happen to match character for character.

That is the problem. The string is long and can't be checked by eye. If someone changes the tutorial layout in GameStart and forgets the analytics copies, "isTutorial" becomes false for every tutorial game. Nothing would fail, so no one would notice. A single drifted character has the same effect. The root issue is duplicated data, not any wrong logic.

My fix is to move the string to one shared place and have all five sites point at it. DealsContainer is a natural home, since the name suggests it already holds deal data. I'll add a constant, FIRST_DEAL, there. A const string is enough because the value never changes at runtime and nothing needs to build it. GameStart passes DealsContainer.FIRST_DEAL to SetDeal, and each analytics dictionary compares PileDeck.deckcode == DealsContainer.FIRST_DEAL. I considered a helper such as an IsTutorialDeal property on PileDeck. It would read better, but it puts tutorial knowledge into the deck class and widens the change. Keeping the plain equality means each analytics site changes by one token and behaves exactly as before.

Behaviour has to stay identical, so the constant must hold exactly the same characters as today, including the trailing semicolon. PileDeck.deckcode probably gets built or stored from what SetDeal receives. If it is normalised somewhere, for example the trailing separator dropped, the comparison would already be false today, and I'm not changing that here. It is still worth checking how deckcode is set so I know "isTutorial" really works. C# string == is ordinal value equality, so moving from a literal to a const doesn't affect the comparison. I also need to search the project for any other copies of the literal, in other scripts, tests or tools, and switch those to the constant too. Otherwise the duplication just moves somewhere else.

The other fields in these events stay untouched: gameID, hintUsed, undoUsed, shuffleType, the skin names, boost, cardsToDraw and scoreType. Only the right-hand side of "isTutorial" changes. Event names and keys stay the same, so dashboards and downstream queries are unaffected.

A test should pin down the link between dealing and tagging. After GameStart runs with tutorialCompleted false, PileDeck.deckcode should equal DealsContainer.FIRST_DEAL, so "isTutorial" evaluates true. After a non-tutorial start, the comparison should be false. A second test should check that FIRST_DEAL still parses into a full deck through SetDeal. That catches an accidental edit to the constant, which would now break the tutorial and its analytics together instead of silently.